TransakcjaVAT has two inconsistent sets of names for converting a line to and from a DataRow. The sales VAT register provider calls ZwrocTransakcje and DodajPodmiotPozycjiRejestru. The purchase register provider calls DataRow2TransakcjaVAT and TransakcjaVAT2DataRow for what is probably the same mapping. That makes the row mapping hard to find and easy to let drift between the two registers. I want one consistently named pair, one to load a line from a row and one to save it to a row, used by both registers. Loading and saving behaviour must stay exactly as it is now.

In the sales register provider, lines are loaded in two places. Each loop walks the rows returned by NavBDRejestrVatDokumentSprzedazyPozycja.DajTabelePozycji for the document GUID, builds a TransakcjaVAT with ZwrocTransakcje, sets Dokument to the owning document and adds the line to Pozycje. Saving also happens in two places. Each pass stamps GuidDokumentu with the document GUID and then writes the line into tab.Rows[i] through DodajPodmiotPozycjiRejestru. That name says nothing about saving to a row. The purchase provider does the same work through DataRow2TransakcjaVAT and TransakcjaVAT2DataRow.

I am renaming the pair rather than keeping wrappers under the old names. With wrappers, three or four names would exist for one job. I am choosing TransakcjaVATLoadFromRow and TransakcjaVATSaveToRow, keeping the class name as a prefix so they read alike from both providers. Both providers switch in the same change so that nothing calls the old names. I also need to search the rest of the project for any other caller of ZwrocTransakcje, DodajPodmiotPozycjiRejestru or the purchase-side names. The renamed code pulls in the BaseClasses.Helpers namespace, so this file needs that using directive. Nearby files also change their usings, and I will check that each one still compiles.

The order inside each loop has to stay the same. GuidDokumentu must be set before the save so the row carries the document's GUID even when the line was built without one. Dokument is set after the load, so the loader never needs to know the parent. If the sales and purchase mappings turn out to differ, merging the names must not quietly change either one. A test should round-trip a sales line and a purchase line through save and load and compare the fields, including GuidDokumentu. It should also check that loaded lines point back to their document.